Several tests repeat the same steps to get out of a stage clear: close the clear popup, close the result popup twice, then wait for the map. The copies have started to differ in how they wait. A new test for clearing an area's last stage needs the same steps too. The tests should share one way of doing this that also checks the map was reached.

In this test, after the assertions on MaxStage and isCleared, the code sends OnClose to NormalStageClearPopup, waits 0.5s, and sends OnClose to ClearResultPopup twice. It then waits a fixed 1.5s and asserts that the log contains LoadLevel("StageSelectVer2"). Another test repeats the same sends but waits on Runtime.WaitFor until the scene is StageSelectVer2. Now a third test, about the area's last stage and the AllClear window, needs this sequence as well. Moving it into the shared game helper as CloseClear keeps the three tests consistent.

For the helper I pick the WaitFor-on-scene version over the fixed wait plus log check, because polling doesn't depend on timing and actually confirms the scene changed. This test loses its log assertion, but the scene check covers the same transition. The existing Wait(4f) afterwards stays, but the fixed 1.5s wait before it goes, so the checks on the sphere animation now run 4s after the scene is reached. This test should still pin down that stage 1's sphere shows as cleared and the next one as current once the map is reached.